The BeanSession partial class calls the same operations by different names in different files. In this file, mode setup and per-option badge drawing use names that no longer match the methods the rest of the class uses, so the class probably does not build. The names should be consistent, and drawing and layout should behave as before.

This file sets Mode and then calls ApplyMode(0) in two places. The first sets Mode to DefaultRowHeight after the scroll reset. The second is ResetView2, which sets Mode to 3. A comment at the first says Mode must be set before the call. In the row drawing, a first pass calls DrawOptionBadge for each option, passing Template.Id, Value and the icon rectangle. A second pass then draws ring markers on top. The sibling files route the same per-option call through HandleCommand, and the layout step is probably SetupLayout. That leaves this file as the odd one out.

I could add thin aliases, the way RecordChat wraps AddMessage elsewhere. That would only keep two names alive for one action, so I will retarget the call sites instead. I will also fix the comment so it names SetupLayout. I still need to check that HandleCommand's parameter order and types accept (painter, id, value, x, y, w, h). Both the ordering rule (Mode assigned before the layout call) and the two-pass badge order must stay the same. A test should check three things: the class compiles, ResetView2 leaves Mode at 3 with the layout applied, and every option's first-pass call runs before any marker is drawn.